Extract Method gets the wrong result in several ordinary cases. A selection that only calls a LINQ extension method becomes an instance method instead of a static one. A selection that is just a field reference, or just the `this` keyword inside an expression, becomes static even though it needs the instance. A selection that is only a parameter of a method type parameter does not become generic. A declaration of several locals that are used afterwards is not split into separate out parameters. Types from namespaces the file does not import come out unqualified, so the result does not compile. The extracted method should compile and keep the original meaning.

The extracted method's shape depends on what the code model reports about the selection. `AllChilds<T>` walks `DescendantNodes()`, which leaves out the selected node itself. So when the selection is exactly `count` or exactly `first`, the member usage or type-parameter usage is never seen. That probably explains both the static method made for a lone field and the missing `<T>`. Including the node itself, through `DescendantNodesAndSelf`, fixes both cases together. The interface comment should change to say "itself included", since callers may depend on that contract. A lone `this` is a separate gap: a `ThisExpressionSyntax` is never classed as `IMemberUsage`, so it should get that kind too.

For `values.Where(...)`, `Declaration` takes `OriginalDefinition` of the reduced extension symbol. That symbol probably looks like an instance method, which is why the extraction turns into an instance method. Mapping to `ReducedFrom` first gives the static `Enumerable.Where`. Only then should `OriginalDefinition` be taken, so generic extension methods still work.

Type names are written with `MinimallyQualifiedFormat`, which drops the namespace whether or not the target file imports it. I want names to resolve at the insertion point, using `ToMinimalDisplayString` with the file's semantic model and position. `CSType.DisplayName` has no way to know that point. Rather than threading a location through every `Text` renderer, I'll set a thread-static `place` on `CSType` while `Insertable` builds its text, and clear it in a `finally` block. The static is a little unpleasant. It is kept thread-static and narrowly scoped, and outside insertion the old format stays the fallback.

The multi-variable case lives in `ReplaceWith`. When the declarator sits in a `LocalDeclarationStatementSyntax`, each variable owns a part of the statement. The first variable's part starts at the statement start, so the type goes with it. A middle variable's part runs to the end of the comma after it. The last variable's part runs to the end of the statement, so the semicolon goes with it. Any other node keeps its plain `Start`/`End` span. A single-variable declaration is index 0 and also the last one, which gives the whole statement, as it should.

The tests add a `Members` fixture and check that each case's result contains the expected text:
- `private static IEnumerable<int> NewMethod(int[] values)`
- an instance `NewMethod` returning `count`
- `NewMethod<T>(first)` with `private static T NewMethod<T>(T first)`
- separate `int lo;`/`int hi;` declarations, with `out` parameters assigned one by one
- a `System.Text.StringBuilder` parameter
- an instance method returning `"me: " + this`